With auto-sending on, added batch commands sometimes never go out. Once a batch task has been queued, later commands wait for it. If that task leaves the queue by any route other than being started normally, no new batch is ever sent. Each added command should go out promptly, folded into a pending batch where one is still queued.

Right now AddBatchItem only calls SendBatch when _waitingBatch is null. The only place that nulls it is the dequeue step, which checks whether the dequeued _current.Task is the waiting batch before starting it. That ties the "a batch is pending" flag to one specific code path. If the queue is emptied, or the batch entry is dropped some other way, the reference stays set. Auto-sending then stalls for good. I probably need to look at whatever else mutates _queue to confirm how that happens.

Rather than adding more reset points, I'll derive the state from the queue itself. A new batch is needed when _waitingBatch is null or when no queued entry's Task is _waitingBatch. A batch that is still queued will pick up the new item, so the comment should say that. The reset at dequeue then becomes redundant and can go. The queue scan is linear, which is fine for small queues, and it needs System.Linq. A test should check two things. First, several items added while one batch is still queued produce only that one batch. Second, once that task has left the queue, whether it started or was discarded, the next added item triggers a fresh batch.